In the company master data form, entering a new Kat A rate fills in the 150 % and 2/3 values, and entering a Vienna Richtwert amount fills in the percentage change from the previous date. Those derived values appear on screen, but nothing ensures they end up in the table. If they are lost, later calculations read stale or empty columns even though the form looked correct. I want the derived values saved with the row as soon as the user moves on to the next field. I also want the tests to catch it if that ever stops working.

Right now KatSatz_NeuAnlegenUndAbleiten checks that KatASatz lands in the KatSaetze row for the first of March 2024, and that the form shows 18 and 8. Richtwert_ProzentGegenueberVorigemDatum only checks that inpRichtwProzentWien shows 10 after 5,5 is entered against the earlier 5. Neither test reads the derived columns back from the database. My guess at the cause is that these fields are filled in by code, not by typing, so whatever stores a field when it is left never fires for them. The next edit on the form probably does not carry them along either. I still need to look at how the form writes a row before I settle on the fix.

I'll follow the pattern the user actually goes through and the other test fixes here seem to use. I won't assert right after the derivation. Instead I'll type into the next field, inpKatBSatz or inpRichtwBetragNOe. Then I'll read the whole row back: KatASatz, KatASatz_150, KatASatz_2_3 and KatBSatz for the March 2024 date, and RichtwBetragWien, RichtwProzentWien and RichtwBetragNOe for April 2023. That checks that storing the next field does not overwrite the derived values with old ones, and that the derived ones get saved at all.

The expected strings depend on how Werte joins and formats the values. They should be 12|18|8|9 and 5,5|10|6, which relies on the comma decimal already used in the inputs. The numbers are clean: 12 × 1.5 = 18, 12 × 2/3 = 8, and 5 to 5,5 is 10 %. That avoids any rounding issues. I'll extend the comments on both tests to say the values are stored with the next field.